Random sound effects always play at normal pitch and centred in the stereo field. This holds for card attacks, card zooms and terrain turns. The pitch and pan values that callers pass to the random-sound playback methods are silently ignored. Callers need those values honoured so that repeated effects can vary and be positioned in space.

Right now `PlayRandomSound` accepts `pitch` and `pan` with defaults of 1 and 0. It then calls `PlayRandomSoundFromSource` with the literals `1f, 0` instead of those values. Inside `PlayRandomSoundFromSource`, each of the three handled `SfxGroup` cases (`card_attack`, `card_zoom`, `terrain_turn`) picks a random clip with `Random.Range` over the whole array. Each case then calls `PlaySoundFromSource` with the same hardcoded `1f, 0`. So the caller's values are dropped at two layers. Fixing only the outer method would still lose them in the inner one.

The fix is to forward `pitch` and `pan` at both levels. The inner method probably already has those parameters in scope, so I expect no signature change. I'm not adding per-group default pitches; callers already control the values. The defaults of 1 and 0 keep existing callers sounding the same, and the `default` branch still plays nothing. The `Random.Range` bounds and the throw on an empty array stay as they are. A test should pass a non-default pitch and pan for each group and check that the source receives exactly those values.